The ad manager's public property for checking whether a rewarded ad is ready is misspelled as isRwardAdsLoaded. The same goes for the network-time manager's isNetTimeAvaliable. Callers across the UI and the tests have to copy these typos. The names should be spelled correctly everywhere so the API reads cleanly and is easy to find.

In this UI file, both the add-coin button handler and the revive handler check ADManager.instance.isRwardAdsLoaded before muting audio and showing a rewarded ad. The property is defined on ADManager, which also uses it inside ShowRewardAds. The fix is a plain rename to isRewardAdsLoaded. I'm not adding a correctly spelled alias next to the old name, because that would leave two names for one thing. In C# a rename either compiles cleanly or fails loudly at every leftover caller.

Every reference has to move together. That means the ADManager getter and its own guard, the other UI panels with watch-ad handlers, the chest panel's OnClickWatchAd, and the ad tests that assert after LoadOtherAds. I'm fixing isNetTimeAvaliable in the same pass. Behaviour shouldn't change. The existing tests, once they use the new name, should still show that rewards go up by one per ShowRewardAds call.